The UI test helper can only wait for a window by its type, and it has no way to deal with a message box. Start-up tests need both. They must let the reader refuse an unsupported file and then check the exact warning text it showed. They must also avoid a modal box that is never answered and so hangs the run. A helper is needed that closes the next message box and reports its text.

Today Answer<T> starts a WinForms Timer that fires every 100 ms. Each tick it walks Application.OpenForms and takes the first visible form of type T. It stops and disposes the timer, runs the callback, and closes the form if the callback left it open. That is enough when T is a unique window type such as frmmain. A message box, though, is only a plain Form under the runtime, probably an internal class named MessageBoxForm. Answer<Form> alone would grab whatever form happened to be open first. So I add an optional predicate, which, that must also hold before a form counts. The existing callers don't pass it, so they keep matching on type and visibility alone. While I'm there, I cast once with as T instead of the is check followed by a cast.

AnswerMessageBox builds on this. It picks the form whose type name is "MessageBoxForm" and reads the private instance field msgbox_text by reflection. It then hands that string to the caller, and the generic close path shuts the box. Both names are runtime internals: if the field name differs the lookup fails outright, and if the type name differs no form ever matches and the box is never answered. System.IO is no longer used here but Reflection is, so the usings change. The start test should pin down that running Main with a .doc file reports "不支持此类文件格式！" and leaves myFrmMain null.